When a user keeps typing in a plant label field, the deferred draft for the earlier text is dropped once the delay ends, and the newest queued text never gets applied. The latest typed text should still be applied after its own delay, so that the draft ends up matching what the user typed.

Today DeferPlantLabelDraftAsync waits TemplateSettingsViewModel.DefaultChangeDelay. It then applies the text only if four things hold: the same edit session is still open (_pltEdit), the queued entry in _pltDeferredDrafts still equals the captured text, the panel field text matches it, and no draft error has appeared. Otherwise it does nothing. So if typing moves the queue on to newer text during the delay, the old call bails out. Nothing then starts a fresh wait for the newer value, probably because the scheduling path only starts one pending call per field. The newest text is left unapplied.

I'll add a fallback branch. If the session is unchanged and the queued text for the field differs from the captured one, I call DeferPlantLabelDraftAsync again, fire-and-forget, so the newer text gets its own delay. A closed or replaced session, or a missing queue entry, still does nothing. So does a draft error while the text is unchanged, which avoids loops. I'll update the comment too. A test should type twice within the delay and check that only the final text reaches ChangeDraft.